The camera and HUD tests each carry their own copy of the same setup: load the menu scene, click "RWD Car", and pick up the spawned car from the camera's target. The two copies have already drifted apart, since only the camera one runs the car for a frame, and every further suite that needs the menu car would add another copy. I want one shared way for tests to get the spawned menu car and its menu. I also want the HUD test to cover the boost and RPM meters, which currently go untested.

Right now CameraTests and HudTests each keep a static VehicleMenu field and a private Spawn helper. Both helpers register level 1 with Scenes.Menu() and store the result, load it, advance a frame, click "RWD Car", advance again, then wrap the camera's target in Play.Car. The only difference is that the camera version also calls Play.Run(car, 1) before returning. The tests then reach into the stored menu for mainCam or hud.

The static Play class already holds shared state (control) and a helper that boots the game scene, runs the car and returns it. The menu scene is the natural next entry there. So I'll give Play a public static menu field and a Menu() method that repeats the camera version of the setup, including the single Run frame, and returns the car. Both test classes then call Play.Menu() and read Play.menu.mainCam or Play.menu.hud in place of their own fields. The other choice would be a shared base class or fixture for the two suites. That fits the existing Play style less well, and it wouldn't help other test files reach the same setup.

The edge case is the frame the HUD helper never ran. With the shared helper, the HUD tests get one extra Run(car, 1) before they set velocity. The speedometer check after Play.Run(car, 2) expects "22", and the drift check runs 20 frames. I expect both still hold, because the car only settles for one more frame before the velocity is set. Still, I need to run them to confirm the extra frame doesn't shift any of the text. Picking the camera version is deliberate: a car that has stepped once is the more realistic starting state.

Moving the field means nothing in these two classes keeps its own menu reference. The HudTests Text helper stays, since it is HUD-specific. Because the menu is a static on Play, it is overwritten on every Menu() call. That is fine as long as each test calls Menu() first and doesn't hold a reference across tests. Any other file that duplicated this setup should probably switch over too. That needs a look across the test project.

For the new HUD coverage, after the reverse-gear check I set car.boost to 0.5 and run a frame. I then assert that the boost meter material's "_Cutoff" is above zero, which shows the meter reacts to a nonzero boost. I also assert that the RPM meter material's "_Cutoff" equals 0.5 to three decimals. The boost check stays a loose inequality because the exact mapping from boost to cutoff is not something I want this test to pin. The RPM value is exact on purpose: it fixes the meter's output at that point in the sequence, so a change to how the RPM meter is driven will show up.

The camera tests keep their behaviour exactly, since their Spawn already ran the extra frame. Only the source of the car and camera transform changes. Together with the HUD additions, the suite then pins down three things: the shared setup yields a running RWD car on both paths, the menu's camera and HUD are reachable through Play, and the HUD meters respond to boost and engine state.